The test scene helper cannot yet set up a main camera that carries the home-screen controller. Because of this, camera panning, swipe offsets, colour themes, light speed and traffic-level commands have no tests. The helper should provide a ready camera whose scene materials are all assigned.

The Scene test helper can already build traffic managers and list cars, but it has no way to produce the camera-side HomeSwitch component. The new tests need that component to drive camera offsets, free panning, colour themes, light animation speed and changeTrafficStat. HomeSwitch probably reads and writes colours and floats on its material fields. If those fields are left unassigned, the theme calls would most likely fail, so every field the tests touch must point to a fresh Material: fog01, fog02, cityBox, cityTile, bgFlat, forGround and cloud.

I want the factory to take only an x position, because the tests place the camera at 4, 20 or -10 and then check horizontal movement. I'll put it at z -10 and name it "MainCamera", since HomeSwitch may look the camera up by that name. The tests should pin down the offset range, how swipes are clamped, the free-pan turning points, the theme colours, and that traffic commands reach every manager.